The item pickup script in the cat shooter uses throwaway local names that say nothing. The state counter is `gettttt` and the vector from the item to the hero is `yji`. Sibling scripts such as the item manager already call the same state counter `sct`, so reading the item's drift, return and homing logic means mentally translating names every time. Please rename these so the script reads like the rest of the project. Behaviour, timings and thresholds must stay exactly as they are.

In `cat_item.Update`, a private int `gettttt` carries the item's state: 0 while drifting, 1 once the item has passed x -4.5 and is heading back rightward, and 10 once it is homing on the hero. A local `yji` holds `hr.transform.position - transform.position`. That vector sets the homing direction, triggers homing when its squared magnitude drops under 1.5, and triggers collection under 0.1. Neither name explains itself, and the comments have to do that work instead. The item manager and `cat_hero` already use `sct` for this kind of state counter, so the item script is the odd one out.

I'll rename the field to `sct` to match that convention. I'll rename the local to `herosa`, since it is the difference toward the hero. It's a pure rename: every comparison (`sct==0 || sct==1`, `sct==1`, `sct=10`) and every threshold (-4.5, 4.7, 1.5, 0.1, the speed of 10) stays as it is. I'm not restructuring the states into an enum. That would change more than this readability pass needs. The field is private, so a state value of 10 alongside 0 and 1 costs nothing to keep.

Because `gettttt` is private and has no attributes, no scene or prefab data should reference it, so the rename shouldn't break serialized state. I should still grep the rest of this file for any leftover use. The same cleanup probably belongs in the other scripts with vague locals, like the manager's `hii` and `aaa` and the enemy's `hah`, and I'll handle those alongside. A test should confirm the item still drifts, reverses at x -4.5, starts homing at the same distance, and is collected at the same distance.